The part index of the geocoder can only be filled through the low-level streaming build, which expects entries already sorted. The new geocoder-creation code needs to fill it from a collection of (part id, value) pairs in whatever order they were gathered, so the index must handle the sorting itself.

Today this index class only has the streaming build: a BuildNew that takes a count, a fill factor and a callback writing one key into raw key and value buffers per call, returning false when done. The index also has CompareKeys, which works on KeyStruct pointers holding a PartId and an int Value. Both live in the key, so callers have to produce KeyStructs in CompareKeys order. The new Geocoder.Create collects part entries in arbitrary order, probably in dictionaries, so it needs a convenience overload that accepts an ICollection of KeyValuePair<PartId, int>.

I copy the pairs into a List<KeyStruct>, sort it with a delegate that calls CompareKeys on the addresses of the two copies, and then feed the low-level BuildNew with fill factor 1.0f, writing each KeyStruct into keyBuffer. The value buffer stays untouched because the value is part of the key. I reuse CompareKeys instead of writing a separate comparison, so the stored order matches the lookup order. The street-id and string indices get matching overloads. A test should insert unordered entries, including several values under one part, and check that they come back sorted. It should also cover an empty collection.